The core library still carries the old TordaFen namespace and Torlafen-prefixed type names. It should move to the AlfaCore namespace, with types using the Alfa prefix. Anyone who references the platform configuration class, or the model source and XML object types it uses, must then use the new names. The platform UI and designer-module switches must keep loading from the stored "PlatformConfiguration" definition exactly as they do today.

This class holds the platform UI and designer-module switches. Its Init takes the model source and asks the ViewManager for the "PlatformConfiguration" XML object, returning early if there is none. It then reads the XML and passes every element named "TorlafenPlatformConfiguration" to ReadXml. The rename across the library moves the namespace to AlfaCore and the types to the Alfa prefix. Here that means the class and its constructor, the Init parameter (now AlfaModelSource), the AlfaXmlObject local, and the using for the Design namespace. The other managers, such as the custom relations, custom unit and assistant managers, are renamed the same way, so the parameter and local types have to match them.

The hard part is the element name Init matches. It is a literal string that follows the class name, so I am renaming it to "AlfaPlatformConfiguration" with the class. The risk is stored definitions that still contain the old element. They would not match, and since every switch keeps its default until a matching attribute is found, all switches would silently stay at their defaults with no error. I still need to check what writes and stores this definition, and whether existing stores must be migrated or the old tag still accepted. A test should load a definition under the new tag and confirm that an attribute such as bExpand_ImpExp set to "true" is read. It should also show what happens to a definition that uses the old tag.